Signing or encrypting a single folder produces an archive named after the folder that contains it, and that parent name is also the top folder inside the archive. A lone folder should give an archive named after itself, such as src.tar, which unpacks back to that folder.

Today `TarPaths` always takes its name from `Path.GetDirectoryName(paths[0])`. It writes an empty directory entry under that name and then adds each path beneath it. For a selection that is just one folder, say `.../x/src`, the result is `x.tar`, and the files unpack to `x/src/...` rather than `src/...`. The fix is to notice the lone-folder case, where there is exactly one path and `Directory.Exists` is true. In that case I take the name from the folder itself, trimming a trailing separator first so `Path.GetFileName` does not return an empty string. The folder then becomes the archive's top entry instead of being nested under a synthetic parent.

Multiple paths and a lone file keep the current naming. For the lone folder I pass the folder to `Add` as the root entry and skip it in the loop, so it is not added twice. The root name now goes to `Add` without a trailing "/". I still need to check that `Add` marks directory entries correctly, and that `System.Linq` is imported for `Skip`. A test should pin down the exact output name `src.tar.pgp`. It should also check that decrypting restores the files byte-for-byte under `src/`.